The localization/RTL page, the render verification dashboard and the certification centre do not fit the window the program actually opens: 1100x720 with the standard top bar. When attached on their own, they lay out on the window's plain page. Content can end up under the top bar or below the bottom edge, with no way to scroll to it, so buttons such as Refresh, Next component and Start PNG capture may be unreachable.

Each screen should scroll vertically below the top bar so every control can be reached and clicked. The screen tests should prove this by using the program's window and driving the screens the way a user does, not by setting properties directly.

Each of the three standalone screens ends in the same kind of LayoutControls: it calls `_window.Controls.LayoutPage` and passes the page builder to the overload that includes the header. Nothing in that path says the page may be taller than the space left under the top bar. The tests never noticed because they build a default `New TestWindow()` without the top bar and poke state directly, for example `picker.SelectedIndex = 2` and `areas.SelectedIndex = 1`. A control that cannot be seen or clicked passes them just as well as one that can.

For the fix I will move the standalone layout onto `LayoutApplicationSurface`. Inside it I will use `surface.Workspace`, with the page turned into a vertically scrolling one through `EnableVerticalScrollInternal`. Each screen gets its own key: "DRAVOLIO.LocalizationRtl.Page", "DRAVOLIO.RenderVerification.Dashboard" and "DRAVOLIO.Certification.Center". The host-page Build path already receives a builder and passes it straight through, so it stays as it is. The other way out would be a bigger test window. That would only hide the problem at 1100x720, which is the size the program uses, so I rule it out.

The tests get a `ProgramWindow` helper that builds a 1100x720 TestWindow and calls `Shell.AttachStandardTopBar`. They also get `ScrollToAndClick`. It takes the viewport from `Geometry.SurfaceViewportPx(Shell.StandardContentTopLogical)` and the control's rectangle from `ControlHitBoundsPx`. It then raises OnMouseWheel at the middle of the viewport, with a delta of 120 when the control is above the view and -120 otherwise. It repeats this for at most 60 steps, stopping once the control lies fully inside. After that it asserts that the control is at least 24 px wide and 24 px high, and fully between the top and bottom of the view, with the rectangle in the failure message. Then it clicks the centre. This asserts reachability instead of assuming it.

For the localization test, End only moves the selection while the drop-down is open. So the test clicks the picker open, presses End, then Enter, and expects index 2 and the ar-SY right-to-left, mirrored preview. It then clicks "Refresh localization facts" and expects index 0 and an en-US preview in the same label.

For the dashboard, the test reads the "Selected component 1 of" label, clicks "Next component" and expects "Selected component 2 of". It then clicks "Start PNG capture" and expects the status label to start with "Visual proof: ".

The snapshot check was too weak, because it only confirmed that a second run passes. Now the test paints the top-left quarter of the first entry's baseline magenta before the second run. It loads the image through a MemoryStream first so that saving over the file does not clash with an open handle. The second run must then report that entry as Failed, exactly one fewer passed entry than EntryCount, and Passed false.

For the certification centre, the old test only checked that a readiness label exists. The new one derives the expected text from the listed statuses in the first sub-item. Any "Blocked" or "Incomplete" status means Blocked. If every status is exactly "Ready", the text is "Certified — ready to show". Otherwise it is "Pass with warnings". The count of statuses starting with "Ready" must appear as "N of M certification areas are gate-certified" in the ZenleNor label. Clicking "Refresh status" must replace the item objects (NotSame) and keep the same count.

I still need to confirm that `EnableVerticalScrollInternal` and the workspace respect `StandardContentTopLogical`. If they do not, the helper would never reach controls that sit under the top bar.